The market sell window no longer fits the rest of the UI code. It still looks up its texts by string name, formats prices through an older helper, and refers to currencies by their old upper-case names, while other windows have moved to numeric locale ids reached through Locale.I, a single cost formatter, and lower-case currency names. The window should build again and show the same texts as before: established cost, take-off and lock hints, average-price lines, and the "available for this currency" note. Buy, sell and take-off behaviour must not change.

MarketSellHandler writes six kinds of label text through Locale.GetText with string keys: "market_lock_on_sale", "market_cost", "market_time_title_item_for_remove", "market_average_cost_title", "sell_item_common_average_title" and "market_average_avaliable_to_sell_for_this_currency". It formats prices with PriceFormatter.FormattedDataMoneyStr and compares or assigns Ecurrency.GOLD and Ecurrency.SHROO. Other callers such as MarketBuyHandler, Item's tooltip, DragonMapHandler and the dragon reward popup now pass an int[] to PriceFormatter.FormatCost. The login and hero texts already use named ids on Locale.I. So the string-key lookups, the old formatter name and the upper-case enum members are probably what stops this file from building, or what keeps it on a path the rest of the code has left.

For the texts, I give each of the six market keys a named int on the LocaleKeys holder, next to the existing login and hero ids, and call Locale.GetText(Locale.I.<name>). I keep each field name the same as the old string key, including the misspelling "avaliable". That keeps a visible link to the old key and avoids renaming anything in the locale data. I will also update the class summary so it covers market texts as well as login and hero texts. I choose named fields over raw numbers like GetText(610) or GetText(1668), which some older call sites still use, because a name says which text is meant and a wrong one fails at compile time.

The ids I plan to use are 2161 through 2166, following 2160. These numbers only help if the locale table really holds those entries with the matching wording, so the table still needs a look. If an id is off by one, the window builds fine but shows the wrong sentence, and nothing in this file would catch that.

Both price formatting spots already pass an int[]: it.item.Cost for the established cost, and the two-element l_averageOut array for the average lines. FormatCost is called the same way from the buy window and the reward popup, so I can swap the name and keep the arguments. The "&value" and "&item_name" placeholders are filled after the lookup, so the lookup change does not affect them. The colour markup around the item title and the line breaks stay exactly as they are.

The currency rename is mechanical, but the logic around it must stay as it is. The toggle handler picks gold only when the item's market_can_be_sold_for_money1 is true and the gold toggle is checked, and falls back to shrooms in every other case. The average display puts AverageCost[0] into slot 0 for gold and zeroes the other slot. I am only changing GOLD to gold and SHROO to shrooms, and not touching the conditions or branches. The UnblockTime > 0 check that picks between the take-off hint and the lock hint also stays, and OnEndUnlockTime still disables the button before showing the lock text.

For checking, I want the window to compile with no string-key GetText calls left. For an item with positive UnblockTime, the take-off text should appear with the button enabled; at zero or below, the lock text should appear with the button disabled. Selecting gold should show only the gold average in the formatted cost, and selecting shrooms only the second currency. Each of the six ids should resolve to the same wording the old string keys gave.